The patient search forms no longer build because the search tree style enum they pass to StyleUltraTreeResults has renamed its members. The forms should compile again and keep their present look: a flat list when first opened, and the usual styling once results load.

In this form the constructor calls base.StyleUltraTreeResults with SearchUltraTreeStyle.NoLines before loading _EntryTypes. After binding and column setup, the search path calls StyleUltraTreeResults with SearchUltraTreeStyle.Default and then StyleUltraTreeNodes(null). Those member names probably no longer exist on the enum, so I map each one to the closest current member: NoLines becomes List and Default becomes Undefined. The PD search form and the hierarchical formular search need the same treatment, with DescriptionOnly going to List, Normal to Undefined and TreeHierarchical to Tree. Other enums used in the module, UserTypes and PrescriptionPackageType, also need updated member names.

Several old names now collapse onto one member. NoLines and DescriptionOnly both become List, and Default and Normal both become Undefined. I still need to look at how StyleUltraTreeResults treats List and Undefined, so I can confirm these forms look the same as before and not just that they compile. I keep the call order unchanged, with styling after binding and before StyleUltraTreeNodes, so the style reaches the new nodes. A test should open the form, check that the tree shows as a flat list without lines, run a search, and check that the result nodes get the expected styling with the Type column still at index 1.